Plug-in authors who report acquired tiles or look up tile file paths have to spell out every argument, even for the common cases: no plug-in information, the source file taken over, the first time frame. This makes simple plug-ins noisy and error-prone. The service interface should offer shorter calls for these common cases.

The service interface in Maps.Plugins.Interfaces.Services offers a full TileAcquired taking pluginInfo, keepSource and an optional acquisitionProgress, plus an overload with a pixel range. GetTileFilePath has a short form taking only layer, row, col and channel for a single plane and time frame. A plug-in that acquires tiles across planes and channels but only one time frame, or that does not care about plug-in info or keeping the source, still has to fill in every argument. I am adding two TileAcquired overloads, one ending at channel (first time frame) and one adding timeFrame, both without plug-in info and with the source taken over. I am also adding a GetTileFilePath overload with a plane argument for the first time frame.

These are interface members, so every class that implements the interface needs the new methods. They should probably just forward to the full versions with defaults: empty or null plug-in info, keepSource false, time frame zero. Whether the first frame is index zero needs checking against the existing implementation. Note that the new GetTileFilePath puts plane after channel, while TileAcquired puts plane before channel, so callers must watch the order. Tests should check that each overload gives the same result as the full call with those defaults.